GetEmployeesWithIssuedTools fails at runtime. The query joins against a derived table of distinct employee IDs from ISSUEDTOOLS, and the database rejects it. The method should return the employees who currently hold issued tools, so that callers depending on that list work again.

The method appends an INNER JOIN to SelectClause. The join is on a subquery, "Select distinct employeeId AS eit FROM ISSUEDTOOLS", and it matches eit against e.Id. The subquery has no alias. Most SQL engines require a derived table in a FROM or JOIN to be named, SQL Server among them, and probably whatever engine DalFactory targets here. So the statement is rejected before any rows come back. The fix is to alias the derived table as its and qualify the column as its.eit in the ON clause. Qualifying also keeps eit from being ambiguous if SelectClause ever brings in a column with the same name.

I could rewrite this with EXISTS or IN, which would also drop the DISTINCT. But the alias is the smallest fix, and it keeps the row shape the reader loop expects. The DISTINCT still stops duplicate employees when someone holds several tools. A test should seed one employee with two issued tools, one with none, and one with one, then assert that exactly the two holders come back, each once.